The Apply and Restore buttons on the main form change real game files, but nothing checks what they actually do to a game folder. We need coverage showing three things. Apply writes every bundled Korean resource file, rewrites only the inbound-tram voice paths inside each of the three intro maps, backs up the originals, and enables Restore. Restore brings every original back and leaves no backup files behind. A second Apply must not overwrite the backups with already-patched files. Without this, a regression could quietly corrupt maps or lose a user's originals.

The form already has tests that drive it by reflection. Member reads private controls, Call invokes private handlers, and NewFolder gives each test a scratch directory. Those tests stop at enabling the buttons, though. The part that touches disk is button3_Click for Apply and button2_Click for Restore, and nothing exercises it. Apply writes the closecaption, bms and credits files for both korean and koreana, plus scripts/game_sounds_ambient_generic.txt, from the embedded resources. It also patches maps/bm_c0a0a, b and c so that each of the ten vo/inbound_tram/tram_*.wav paths becomes its NPC_Train.C0A0_TR_*_TEXTEX caption name. Both patches need to be pinned.

Rather than open the Browse dialog, I'll build a fake game folder. It holds steam.inf with appID=218, the three maps, and two of the files Apply replaces. Then I set the private work_dir field directly, which leaves the form where Browse leaves it after accepting a folder. The two pre-existing files matter because they are the only non-map files Apply has an original of, so they are what should land in .bak. Files that didn't exist before should simply get written.

The map content needs some care. A map that is pure ASCII would hide two plausible failure modes. One is reading the binary through a text encoding, which mangles bytes of 0x80 and above. The other is scanning in fixed-size blocks, which misses a match split across a block edge. So each map is 10,240 bytes cycling through every byte value, offset by a per-map seed so the three maps differ. Nine paths sit at spaced offsets, and the second is placed at 4080 so it straddles offset 4096. I build the expected output the same way with the caption names in place of the paths. The caption names are the same length as their paths, so the file length is unchanged. Comparing the whole file proves only the tram paths changed.

For the resource files I look up the generated Properties.Resources class by name and fetch each property by its non-public static name, mapping each output path to its resource. That compares against exactly what ships, so changing a resource later doesn't break the test. Each original then has to match its .bak byte for byte, and button2 must end up enabled.

Restore gets its own test. After Apply, it calls button2_Click and then checks every original is back in place. It also checks that no *.bak remains anywhere under the folder, searching all directories, and that button2 is disabled again. I won't assert on the newly written files after Restore. Whether they should be deleted isn't something I want to fix in a test without checking the handler first.

The last case is Apply run twice. If the second run backed up the current files, the .bak copies would hold patched maps and Restore could never recover the originals. So after two applies each .bak must still equal the untouched original. Only the test file needs a new using for System.Collections.Generic. The production code stays as it is.